Several parts of UnitManager are harder to read than they need to be. Names say the wrong thing: two methods called GetUnitType actually return a UnitClass, the all-dead check stores its answer in a variable called gameOver, and GetAllyList keeps the enemy attribute in a local named allyAttribute. There is also an unused local, and loops that increment their counter at the bottom of the body. This matters because "type" already means something else on Unit. I want names that match what they hold or return, with no change in game behaviour.

Right now UnitManager has two GetUnitType methods. One is an instance method taking a UnitID and a UnitTeam. The other is a static method taking a Unit and checking whether it is Melee, and probably Range or Mage after that. Both return a UnitClass. Unit.SetUnitData calls the static one to choose between SpellPower and Attack. The skill setup in Unit calls it too, and passes it to SkillManager.GetSkillList next to a separate unitType argument. So in one call "type" means the class and "unitType" means something else. That is the main confusion I want gone. I will rename both overloads to GetUnitClass. This is a public rename, so every caller has to change with it: the two call sites in Unit, and the comment in the file with the unit class definitions that points readers at UnitManager.GetUnitType. I still need to search the whole project for any other callers before I call this done.

The other names are smaller versions of the same problem. The all-dead check loops over checkUnits and returns true only if none are alive. Its local is called gameOver, but the method is also used for things other than ending the game, and its comment talks about all units being dead. I will call it allDead. In GetAllyList, the local holds the result of GetEnemyAttribute, so naming it allyAttribute reads backwards next to the comparison with UnitAttribute.Enemy. Naming it enemyAttribute makes the check read correctly. The parameter is a UnitAttribute, not a unit, so I will rename it to unitAttribute. Neither rename changes which list is returned.

In GetBossPower, currentAreaStage reads clearedStageCount and is never used, so I will delete it. Reading a field has no side effect, so removing it changes nothing. The wrapper around GetNearestEnemy puts the result in a temporary and returns it on the next line. I will return the call directly.

The loops in the nearest-enemy-to-bullet search need more care. Both write their for-headers with an empty increment and do i++ as the last statement of the body. Moving the increment into the header only keeps the same behaviour if nothing in the body skips that last statement. The bodies contain only a distance check with an Add, and a min-distance comparison. There is no continue, break or early return, so the iteration is identical. Nothing here mutates either list during the loop either. I will leave alternatives like LINQ alone: they would change allocation patterns in a path that probably runs every frame.

Since this is meant to change no behaviour, tests should pin down the current results. The all-dead check should return false when units is empty. It should return true when units is non-empty and checkUnits is empty or all dead, and false when any entry in checkUnits is alive. GetAllyList should return allyUnits for an ally attribute and enemyUnits otherwise. The static GetUnitClass should return Mage for a Mage unit, so SetUnitData still picks SpellPower. The bullet search should still return the closest enemy within range, or null when none are in range.